The point and size values used throughout DalraVel have members with meaningless names (rbdm, mqcm, gcdm, cmcp). Code that moves or rotates a layout, or prints season report figures, is very hard to read because nobody can tell which member is a horizontal coordinate, a vertical coordinate, a width or a height. Even the comments have to guess. These members should use the usual coordinate and dimension names everywhere they are used, so the code explains itself. Moving, rotating and report output must behave exactly as they do now.

Right now MoveBy and the rotate routine work directly on the members of two small value types. Each cqhn and qcrn has an hhpn, which holds rbdm and mqcm, and an rnbn, which holds gcdm and cmcp. When nfbp is set, MoveBy adds dx to hhpn.rbdm and subtracts it from rnbn.gcdm for a horizontal orientation, or adds dy to mqcm and subtracts it from cmcp for a vertical one. Otherwise it adds both deltas to cqhn's hhpn. The rotate routine flips the orientation with rbcn, then swaps rbdm with mqcm and gcdm with cmcp on qcrn. None of this is wrong. It simply cannot be understood without knowing that rbdm and mqcm are the X and Y of a point, and gcdm and cmcp are the Width and Height of a size.

I am renaming the members to X, Y, Width and Height. I am not adding wrapper properties or comments, because the members themselves are what every caller touches. An alias would leave two names for the same thing. The rename is purely mechanical. Every read and write keeps its operator and its target, so += stays +=, -= stays -=, and the swaps stay swaps. The comment in MoveBy that used the old names in its example now names X and Width instead.

The types are shared, so the rename has to reach every user in the same step or the build breaks. The report code formats ReportState.cffn and ReportState.crdp as Height then Width, so it changes too, and there are probably further callers that I still need to find. One thing becomes visible in the rotate routine: locals named width and height read hhpn.X and hhpn.Y, and offsetX and offsetY read rnbn.Width and rnbn.Height. The local names and the comments no longer match the member names. That mismatch deserves a separate look, but this step must not change any values.

Tests should confirm that behaviour stays the same. With nfbp set and a horizontal orientation, MoveBy(10, 0) should raise cqhn's hhpn.X by 10 and lower qcrn's rnbn.Width by 10. The vertical case should do the same with Y and Height. Without nfbp, both deltas should land on cqhn's hhpn. Rotating should exchange X with Y and Width with Height on qcrn's hhpn and rnbn. The season report string should keep its Height/Width order.